The perspective enum for the sales contract modification view repeats the type name in its member names, for example SalesContractModificationViewDefaultPerspective, which makes every comparison long and noisy. Rename the members to short names like Default and update every caller, with no change in behaviour.

The generated controller code compares this.Model.CurrentPerspective with SalesContractModificationViewPerspectiveEnum.SalesContractModificationViewDefaultPerspective in two places. One check returns the page id "23001594" and the other returns the package id "tendering.23001594". Any other perspective leaves the result null. The member name repeats the enum's own name, and once the enum member is renamed to Default, these references have to follow or the code will not compile. I keep the comparisons exactly as they are and change only the member they name. I leave the null-model handling alone, including the difference the comments point out between the page id and the package id.

Other files also reference this enum, probably views, the model, and other generated controllers. I still need to search the project for the old member name and for any code that persists or switches on it by string. A test should confirm that the Default perspective still produces "23001594" and "tendering.23001594", and that other perspectives still produce null.